When uploading a configuration over DCCP fails, the UI is still told there is data to decode, so it tries to process a failed or partial buffer. A failed upload should only report the failure and never be treated as decodable data.

Today the upload routine copies the collected byte arrays into dataBuffer, sets bufferLength, and sets dialogRes to 1. The comment says that value tells the UI thread there is data to decode, and that it is set even when the result is a failure. In the failure branch the code sends the "Failed to upload." status and sets message, but dialogRes stays at 1. The second path, which calls updateStatusValues with "Failed to Upload the configuration", does the same. So the UI probably goes on to decode data that should be discarded.

The smallest fix is to set dialogRes back to 0 in both failure branches, after the status and message are set, and to correct the comment. I could move the assignment of 1 until after the success check, but the buffer is filled earlier and the flow between the two paths differs, so clearing the flag on failure touches less code. I still need to check how the UI thread reads dialogRes, and whether a stale dataBuffer matters once the flag is 0. A test should cause a failed upload on each path and confirm dialogRes ends at 0 and no decode runs, while a successful upload still leaves it at 1.